The traditional-to-reactive conversion commands still set converted aggregates and site-property data actions to fetch with a DataSourceFetch value that has been renamed elsewhere, so this code no longer lines up with the current enum. Converted screen data actions should keep fetching at screen start.

Right now, when the command converts an AdvancedQuery into a DataScreenActionFlow, and when it builds the site-properties data action, it sets Fetch to DataSourceFetch.FetchOnlyOnStart. The DataSourceFetch enum is changing alongside this, and the "fetch on start" member is now called AtStart, so these two assignments have to follow. The behaviour I want is unchanged: both generated flows still fetch when the screen starts, not on demand. I'm not adding any compatibility alias. Keeping the old name around would leave two spellings for one meaning.

Other places that use the old member probably need the same update. That likely includes other conversion commands, serialization, and any UI mapping, so I should search the project for FetchOnlyOnStart. A test should convert a traditional screen that has an advanced query and site properties, and check that both resulting data actions have Fetch equal to AtStart.